When an existing shape's attribute fields are edited but its geometry is not, saving does not write the field changes correctly, because the write is never opened for it. Separately, the generated update statement can end its column list with a stray comma, which makes invalid SQL. Attribute-only edits should save reliably, and the update statement should always be well formed.

Today the save path for an existing shape sets skipUpdate when the geometry is unchanged and the shape is not new. It returns early only when noFieldUpdate is also true. When only fields changed, though, it goes on without calling sqlTableOpenWrite, so the later field writes have no open update to go into. I can't open the write just for the fields: the update statement also sets the geometry columns. So once a field write is needed, I reset skipUpdate to false and always call sqlTableOpenWrite. The unchanged geometry gets written back along with the fields. That is a redundant geometry write, but it is correct, and the comment above the check needs rewording to match. The early return for "nothing changed" stays as it is. I should still check what else reads skipUpdate further down.

In the statement builder, the loop appends ',' after items under conditions. Depending on which columns are included, the list formatted into the getCmd(76) command can end in a comma. I strip one trailing comma when the builder is non-empty. Tests should save a shape with only a field change and confirm the field and the geometry persist. They should also confirm that a shape with no changes still issues no write, and that the update text never has a comma just before the WHERE part.